A floor or wall's menu offers only paving, not modelling. From the paving tools there is no way to switch to the free model tool on that same surface. Users should be able to go straight from paving to modelling on the surface they picked. The shapes they build there must stay tied to that surface.

JoinToolView wires its title's Close and Back, but the Title/Modeling button does nothing. The paving view already knows its surface through the AreaDraw attach object under GlobalValue._2DParent. MaterialControl.EnterModelingView takes the surface object and an id. I'll hook the button to close paving and call it with that surface. I'll use Close(false) and not the plain Close(), so closing probably doesn't undo the paving state the model tool is about to take over. That still needs a check. The id is the attach id. A floor or ceiling is found by name, but wall face names repeat. So when the surface's grandparent is DataController.Instance.WallSurfacesParent, I'll use "parent/name" as the id.

FindCeiling then has to resolve that id too: first Ceiling, then Floor, then a Find under the wall surfaces. Shapes must also come back pickable when editing again. A test should drive the menu's Paving button, then Modeling, and assert that JoinToolView is gone and ModelToolView opens.